The basic data type combo box should accept a Kind it does not list, such as BYTE. Reading Kind back must return the value that was set, and the inner combo box must show no selection. Loading a column of an unlisted type must not break the editor or lose the type.

The existing tests check that the box reflects a listed kind such as INT through its inner SEComboBox's SelectedItem. The case of a kind outside the list has no test. It can happen when a column loaded from elsewhere has a type this base-type box does not offer, and BYTE is probably one of those. Setting Kind to such a value should not throw or silently snap to some other entry. The getter also should not report whatever item the combo happens to show, because that would lose the real type.

I am only adding a test in this file. I have not changed the control, so I still need to check that BasicDataTypeComboBox already stores the value apart from the combo's items. The test puts the box on a host Form, as the others do, and sets Kind to BYTE. It then checks two things: Kind reads back as BYTE, and the single SEComboBox has SelectedIndex -1, which means no item is selected.